Code that evaluates or walks a where-criterion tree cannot tell an ECKey expression apart from a plain Expression. It only sees the base type. ECKey criteria should go to a handler of their own in evaluators and visitors, as the other expression kinds do. This lets query translators treat key lookups correctly.

ECKeyExpression derives from Expression and currently has no dispatch of its own. Expression itself is getting AcceptEvaluator and AcceptVisitor overrides that route to EvaluateExpression and VisitExpression. Without its own overrides, an ECKeyExpression would inherit those and reach the generic Expression handler, and the fact that it is a key lookup would be lost. The fix is double dispatch: override both methods so they call EvaluateKeyExpression and VisitKeyExpression. I am doing this rather than type checks inside each evaluator. Type checks would be order-sensitive, because ECKeyExpression is also an Expression, and every consumer would repeat them.

Both overrides should reject a null argument through ArgumentChecker.ThrowIfNull, like the sibling classes (MonikerExpression, ECInstanceIdExpression, SpatialExpression). IWhereCriterionEvaluator and IWhereCriterionVisitor must declare the key-expression members, and every existing implementer must then add them. A test should check that an ECKeyExpression reaches the key handler and not the Expression one, and that a null evaluator or visitor throws.